Two output problems need fixing. When a chart is printed with a quality scale above 1, the page bitmap is drawn larger, but line widths (including line shadows) and texts keep their unscaled size. At higher print quality they end up thinner and smaller relative to the rest of the page. Line and text sizes should grow with the scale so the printed page looks the same at any quality.

Second, exporting a chart at 16 bits per pixel only works reliably as BMP. GIF and TIFF exports should also work, and the saved pixels should carry the real 5-6-5 colours of a 16 bit image.

The GDI device already has a scale for 2D objects, m_fScale2DObjects. The pens it builds ignore that scale. In the line-activation path, the primary pen is created from lineProps.Color and lineProps.Width alone. The shadow line pen is created from c_ShadowColor and lineProps.Width. When printing at a higher quality, the page bitmap grows but these widths stay fixed, so lines become visually thinner. The fix is to multiply both widths by m_fScale2DObjects. Scaling the shadow pen matters too, or the shadow would no longer match its line.

Texts have the same problem, but the cause sits outside the device. ChartText passes its own m_Font to MeasureString, RenderText and the path-based text drawing, and the text renderer just wraps textProps.Font. I am moving that to the text renderer. It will hand out fonts grown by the device scale, cache them per font, and dispose the scaled ones when the scale changes. ChartText then takes its font from device.TextRenderer. Measuring and drawing must use the same scaled font, or layout and rendering would disagree.

For 16 bpp export, rendering already goes through a 32 bit copy, and CopyPixels moves pixels by locking both bitmaps as 32bppArgb. GDI+ probably converts the values when the 16 bit target is unlocked. The exporter also needs to write GIF and TIFF, and under Mono a 16 bpp bitmap is probably encoded correctly only as BMP. So after rendering, the exporter will copy the 16 bit bitmap into a 32bppArgb one and encode that instead, which means CopyPixels has to become internal.

That copy must still show the 16 bit colours, so I also want the pixels to be in 5-6-5 form as they go in. When the target's pixel format size is 16, each pixel is reduced as follows. Blue and red keep their top 5 bits. Green keeps 6 bits for Format16bppRgb565 and 5 bits otherwise. The kept bits are repeated into the low bits, so 0 stays 0 and 255 stays 255 (for 5 bits, 31 becomes 248 | 7). The alpha byte is left alone. I prefer bit replication over zero-filling the low bits, because zero-filling would turn full white into 248 and darken saturated colours. I am not relying on whatever conversion Mono does, because its rounding is unclear.

Two tests should pin this down. The first is the existing 16 bit export test, extended to BMP, GIF and TIFF. The three red column runs must still be found in each file. Along one row, every pixel's red and blue low three bits must equal their top three bits, and green's low two bits must equal its top two. GIF is exempt from the pixel check because its palette changes colours. The second is a print test: with a large yellow header, the share of the page height the header takes should stay roughly constant between quality scales 1 and 3. A check on a chosen paper such as Envelope #10 can sit alongside it and verify the page's aspect ratio.